Two problems in the images editor. When a teacher types a refused name for a new exercise, the refusal message appears and then the whole New action simply stops, so they have to click New again and start over. The name should be asked for again after they confirm the message, and the action should stop only if they cancel. Also, leaving the empty editor (the console's New project) with Back or Back to reception still goes through saving. That can overwrite the exercise that was open before. Leaving an editor with no pictures should write nothing and go straight to the audio editor or to Start.

In Button_New_Click the name comes from one ShowAsk call. Anything other than an allowed result from CheckForbidden exits the sub. That treats a refused name the same as a cancel. I read the result values this way, and the comment I'm adding notes the 0 case: 1 is allowed, 0 is a refused name the teacher has acknowledged with OK, and -1 is a reason to stop. So I'll loop. I ask, exit on "Cancel", call CheckForbidden, exit on -1, and repeat until the result is 1. After that, NewName and the file text stay as they are. I'm not rewriting CheckForbidden, since other callers probably rely on its current values.

Button_Teacher_Click and Button_Reception_Click both call SaveFile unconditionally, with 4 and 5. On the empty editor that the console's NewExercise opens, Total is 0. The save then runs against whatever FilesHome points to, which is probably the exercise that was open before, so it can get rewritten. When the editor is empty I'll skip SaveFile and call loadAudio or loadSummary directly. These are presumably the same destinations that SaveFile reaches for 4 and 5, but that still needs a look. Adding a Total check inside SaveFile would also work. It would touch every other caller and code path, though, and the problem is only with these two buttons, so I'll gate it at the buttons.

There are edge cases to cover. Two situations need checking: FilesHome naming a real exercise, and FilesHome being empty with no exercise at all. In both cases the buttons must still navigate. An editor with pictures keeps saving as before. In the naming loop, a cancel at the ask prompt and a -1 from CheckForbidden must both still end the action cleanly, without an endless loop.

For tests, I'll extend the existing New test. It answers "A/B" with OK, then OK on the refusal, then "Birds". It checks that no scripted answers are left and that Birds.jrd holds the expected lines. A new test starts from Start behind the check, sets FilesHome to the exercise's folder, and opens the console's new exercise. It waits for Transitioning to finish, clicks Back, and expects the editor disposed, Audio_Video visible and the exercise file's text unchanged. Then, with FilesHome empty, it clicks Back to reception and expects Start visible again.